When a unit fully resists a hit's attribute (for example a 100-point red defence against a red attack) and also has a damage-cut effect, the hit should still deal no damage. The cut must not turn a full block into a minimum of 1 damage. Otherwise guarding units lose HP they should keep.

The new test gives the slime a self-targeted guard skill made of RED_DEF_UP at 100 plus IMPREGNABLE at 20, both lasting 3 turns. It acts once to apply the guard, then the red hero attacks it. The slime's HP should stay at 1000. The worry is that the damage pipeline applies the IMPREGNABLE cut after the attribute resistance and then clamps the result to a floor of 1. That would turn a fully blocked hit into chip damage. I still need to check where that floor sits in the damage code and whether the cut step brings it back.

The expected behaviour is that a zero from a full attribute block stays zero through any later reductions. The test pins exactly that: 1000 HP after the hit. It combines both effects on one guard skill by concatenating their effect lists, so both are active at the same time. It uses the existing StartBattle, Skills, Act and Find helpers.